The menu state machine in MenuSystem1 is hard to read. Its locals carry generic names such as text, dictionary and dictionary2, which say nothing about what they hold. The null checks on Mouse.instance are wrapped in explicit (bool) casts that add noise. Several states each declare their own menu-option identifier and fade-argument dictionaries. Someone reading a branch cannot tell at a glance whether a dictionary dims, clears or fades in the screen. I want the locals named for their purpose and the redundant casts dropped, with menu behaviour exactly as it is now, so the class is easier to maintain.

Right now MenuSystem1 builds a Dictionary<object, object> in the startup code, sets "time" and "amount", and passes it to iTween.CameraFadeFrom. In the AboutInit and AboutExit states it builds similar dictionaries and passes them to iTween.CameraFadeTo. Nearly every menu-drawing state pulls the selected option and takes its id into a local called text. That local is null when nothing is selected. A chain of negated string comparisons then picks a branch: "MAIN_PLAY", "OPTIONS_FX", "BACK", "NEXT", and so on. In three places the code guards Mouse.instance with if ((bool)Mouse.instance) before calling SetHideCursorOnInactivity(false).

Nothing here is broken. The problem is that the names hide intent. A local called text that holds a menu option id reads like display text. Dictionaries called dictionary and dictionary2 give no hint that one fades in from a half-strength amount, one dims to 0.4 behind the About screen and one clears back to 0. I rename the option-id locals to id everywhere. I name the dictionaries after their role: fadeArgs for the initial CameraFadeFrom, dimFadeArgs for entering About, clearFadeArgs for leaving it. The values stay the same, including the integer 0 in the clear fade.

The (bool) casts can go. Mouse.instance is probably a UnityEngine.Object-derived singleton, and Unity's implicit bool conversion on objects already does the "exists and not destroyed" test. So if (Mouse.instance) means exactly what the cast means. I should confirm that Mouse really derives from a Unity object, or otherwise defines an implicit bool conversion. If it doesn't, the bare form won't compile, and I'd want to find that out from the build.

Scoping is the main edge case for renaming. Each string id lives inside its own braced case block, so reusing the name across states is fine, as text was before. The dictionaries are different. dimFadeArgs is declared directly in the AboutInit case without braces, so it shares the switch's scope with every other case. Giving it a name that no other case uses avoids a clash. clearFadeArgs sits inside the if block in AboutExit, and a distinct name is still clearer there. I'm deliberately not flattening the nested negated if chains into a switch on id, and not pulling the fade setup into a helper. Either would change the control flow's shape and widen a change meant to be a pure rename.

The same kind of tidy-up fits the Strings loader. Its line-parsing loop has redundant "as string" casts on elements that are already strings, such as lines[i], kv[0] and the key_pair halves, and they can be dropped with no change in behaviour. I leave the other classes alone.

There isn't much behaviour for a test to pin down, because nothing should change. A good check is a play-mode or manual pass through the menu. The main menu fades in at amount 0.5 over 1 second. Opening About dims to 0.4 and leaving it clears to 0. Each option id still routes to its state. Choosing nothing leaves the state unchanged. In the level menus a null id breaks out as before. The Quit and GameLoad paths still disable cursor hiding when a Mouse instance exists and are skipped cleanly when it doesn't.